The shared definition libraries were updated, and this connections-manager code no longer builds against them. The enum members it refers to have new names. The account attribute keys now carry an ATTR_ prefix, and the provider-type enum now uses upper-case members such as UNKNOWN. The IP-address string building should also resolve to one clear overload. I want this file to compile again and behave as before. That covers choosing SQM code 23000 for per-request connections, filling the auth info from stored account attributes, and producing the address, mask, DNS and gateway strings for the adapter.

In its current form, this code reads the account attributes for an auth request by looking up the keys PREFIX, USERNAME, DOMAIN, PASSWORD, PIN, TOKEN and AUTHFORMAT on ENUMACCOUNTATTRIBUTE. For each one it finds, it copies the value into authInfo, using an empty string when the value is null, and sets the matching Contains flag. The shared enum now names these ATTR_PREFIX, ATTR_USERNAME, ATTR_DOMAIN, ATTR_PASSWORD, ATTR_PIN, ATTR_TOKEN and ATTR_AUTH_FORMAT. The sibling code that reads the master account info already uses ATTR_DOMAIN, ATTR_PREFIX and ATTR_AUTH_FORMAT, and the token-challenge path uses ATTR_USERNAME. So the fix is a rename at each lookup. The TryGetValue pattern, the null fallback and the flags stay exactly as they are.

The SQM branch needs more care. When _connectingPerRequest is set, the code assigns sqmCode 23000 if the network's provider is EnumProviderType.Ethernet or EnumProviderType.Mobile. The comment says code 14407 does not apply when the connection is a network selection. Those member names no longer exist in the updated enum. The auto-connect code now compares against EnumProviderType.UNKNOWN, which supports the upper-case scheme. I plan to test for UNKNOWN or CUSTOMER instead, since those appear to be the provider kinds that do not come from a selected network entry. This is a change of values, not just a rename. I still need to check the enum definition and its callers to confirm that UNKNOWN and CUSTOMER really cover the cases Ethernet and Mobile used to mark. If they do not, the per-request SQM code will shift between 23000 and 14407.

The address strings are a separate problem. The code builds addr, mask and gatewayAddr with string.Concat over an array of IPAddress objects taken from UnicastAddresses and GatewayAddresses. With the updated references and newer compilers, an IPAddress array can match more than one Concat overload. The params object[] form takes it through array covariance, and the generic IEnumerable form also fits. I will make the call explicit as string.Concat of IPAddress, so it always goes through the IEnumerable of IPAddress overload. Both routes call ToString on each element and turn nulls into empty strings, so the output should not change. That includes the existing run-on joining with no separator, which this change does not address. The DNS string keeps using string.Join with "|" and is not affected.

I prefer the explicit generic argument to converting each address with Select(o => o.ToString()) first. The conversion would throw on a null mask, while Concat handles a null element by treating it as empty. The explicit type keeps the current null handling and only pins the overload.

Other places need the same treatment. The auto-connect and session-change code already uses MobileData, Initializing, Initialized, SessionLogon and CONN_STATE_DISCONNECTED. The WLAN input-request switch and the token-error checks in the neighbouring file are being moved to the new names too. Unused using directives for removed namespaces are being dropped, and a ConnectionHistory alias is being added. I should search for any remaining references to the old ENUMACCOUNTATTRIBUTE and EnumProviderType member names across the project.

Tests should cover three things. First, with each ATTR_ key present or absent in m_AccountAttributes, authInfo gets the right value, including empty for a null value, and the right Contains flag. Second, for a per-request connection, sqmCode is 23000 exactly when the provider is UNKNOWN or CUSTOMER, and is not 23000 for other provider types. Third, an adapter with two unicast addresses, one of them with a null IPv4Mask, produces the same addr and mask strings as before, and the DNS string stays joined with "|".